The repository classes repeat the full interface namespace on every Implements clause. In DaySegmentRepository, Brinofen.Data.Core.Interfaces.Administration.Entity appears on the class and again on each method. This makes the declarations long and hard to scan. They should read cleanly and behave exactly as before.

DaySegmentRepository implements IDaySegmentRepository, and both the class-level Implements and the method-level Implements on GetDaySegmentByDescription spell out Brinofen.Data.Core.Interfaces.Administration.Entity in full. The method body calls DataUtility.ExecuteReader with the "DaySegment_GetDaySegmentByDescription" procedure and maps the result through RepositoryMapper.ReadObject. It is fine and stays untouched. The only problem is noise. The same cleanup is going across the other repositories, such as the reporting, sales item and data validation ones, so this file should match them.

I'll add an Imports for the interface namespace and shorten every Implements reference to the bare interface name. The alternative, an import alias, would just add indirection for no gain. The risk is a name clash. If the interface namespace and the file's existing imports, SqlClient, BusinessObjects, Administration.Entity or MxEnums, both export a type with the same simple name, the reference becomes ambiguous. A clean build pins this down, along with any existing tests that go through GetDaySegmentByDescription. Any other Implements references further down the file need the same shortening.